Several UI test files each define their own identical private helper that reads a form's private field by name through reflection, and some also duplicate a click helper. These copies should become one shared definition so the test suites stay consistent and each change needs making only once.

Right now this Debtors test class carries its own static Field<T>. It walks from the owner's type up through each BaseType, looks for an instance field by name with public and non-public binding flags, and casts the value to T. If nothing matches, it throws MissingFieldException. The same body is copied in the Orders, Customers, MainData and Start test classes. Some of those also copy a Click helper, and the copies differ: one only does BarItem.PerformClick, another also handles SimpleButton.

I am deleting the local copy and adding a using static for Reports.Tests.ProgramDialogs, which probably holds the shared Field<T> (and Click). That way the existing call sites still compile without changes. I would rather do this than a common base class, because these are separate static helpers across namespaces. I still need to check that the shared version walks base types in the same way and throws the same exception. I also need to check that the BindingFlags import still has a use here, and that no other name clashes with the static import. The existing tests that rely on private fields in base view classes should keep passing.